In the class editor (GestorClase), properties marked ReadOnly(true) still seem editable when they are colour or list fields, while other field types honour the attribute. A colour value set as text before the field's controls exist also seems not to come back unchanged. A 29 February date shown in day-month format without a year can fail, because the year it falls back to is not a leap year. All three cases should behave predictably and be covered by tests.

GestorClase builds one control per property when RegenerarConfiguracionDefecto runs on an OrigenDatos_Objeto. Colour fields probably use a KryptonColorButton and list fields a ControlCampoLista. I suspect the read-only flag is applied only to the simpler editors and never reaches these two, so I need to look at where CampoColor and the list field create their controls and make sure the flag disables them. I will check this through Enabled on the real controls inside a hosted Form, not through a field property, because the user sees the control.

For colour, Valor may be read and written before any control exists, for example when defaults are loaded. CampoColor should keep the text it was given, such as "FF2E8B57", and return it unchanged even with no button behind it. That probably means storing the value in the field itself rather than only in the control.

For dates, CampoFecha.ProcesarFecha with PGFormatoFecha.Dia_Mes drops the year and rebuilds the date in 1900. 1900 is not a leap year, so 29 February 2024 cannot be kept as is. I will clamp it to 28 February 1900 rather than roll it to 1 March, so the month stays right. The meaning of the boolean argument, which the test passes as false, still needs a look. The tests should pin down the disabled button and list on a class with both properties read-only, the colour round-trip with no controls, and the 28 February result.